Every Rhino object converter builds a `ConversionResult` by passing `options: null` and `isDefaultMaterial: false` on every call, and it labels the order argument `orderIndex` even though it carries an order number. This repetitive, misleading construction should become shorter and clearer, with no change in behavior.

Right now the converters for plain objects, meshes, picture frames and asset instances all end by creating a `ConversionResult`. Each call passes `options: null` and `isDefaultMaterial: false`, and each uses the named argument `orderIndex` for `OrderNumber`. Those two trailing values never vary, so they are noise. The name `orderIndex` also suggests a position, not the order number it actually receives. My plan is to rename the parameter to `orderNumber` and give `options` and `isDefaultMaterial` default values of null and false. That lets these call sites drop them without changing what gets built. I prefer this to adding a second constructor overload, because an overload would leave two ways to build the same thing.

Renaming a named parameter breaks every caller that uses `orderIndex:`, so I still need to check all construction sites across the project, including any that pass real options or a default material. In the document converter I am also replacing explicit `ChangeType.None` and `ChangeType.Error` returns with `default`. That swap is only safe if it keeps the returned value the same, so I need to confirm which enum member `default` resolves to before changing the `Error` case. A test should check that results built this way still have null options, `isDefaultMaterial` false, and the correct order number and change type.